The thunder bullets decide which bullets they shatter on contact by checking a "Normal" bullet type. The base bullet code uses a separate "CollisionBreak" type for bullets that break on contact. The two should agree, so thunder weapons break exactly the bullets everything else treats as breakable.

In `WE_ThunderBullet.hitToBullet`, a thunder bullet cancels another thunder bullet. It calls `broken(true)` on a bullet whose `bulletType` is `Normal` and gives maximum damage to `HPDamage` bullets. `WE_ThunderWaitBullet` uses the same `Normal` check. The shared `WE_IBullet` logic instead uses `CollisionBreak` everywhere it means "vanishes on contact": bullet-vs-bullet hits, taking damage, and hitting a weapon or nest. So there are two names for what looks like one idea. "Normal" also says nothing about behaviour, and it is reused in other enums such as the enemy roll type.

I'll make both thunder classes and the base class check one descriptive `BulletTypeEnum.Breakable`. I'll also update the comment, and rename the roll-type `Normal` to `Standard` while I'm at it. The thunder-vs-thunder branch and the `HPDamage` branch stay as they are. The enum definition has to change too. Bullet prefabs that store the old values probably need a look, because Unity serializes enums by their integer value. A test should pin down that a thunder bullet hitting a breakable bullet breaks it and survives.